The serial control tool can no longer be built. The form's code relies on device, matrix, multiview and switcher state, a port connector and a few helper lists that are not declared anywhere. It also still depends on a slider library the project no longer uses. I want the form to build and open again. Picking an output resolution should then work end to end: send the command, wait for the device's reply, keep the multiview window layout in proportion to the new output size, and show the new resolution on the next status refresh.

The output resolution handler already does the right thing in outline. It builds an 8-byte frame, sends it only when the port is open, waits for the acknowledgement, then updates the stored resolution. The trouble is everything around it. The form's code uses m_Port, UartIsOpen, dev, Matrix, MvWindow, MvWindow2, VW, the switcher variables and several combo boxes, and none of them is declared. It calls AckProcess_setting and OutputResolutionChange_Mixer, which do not exist. It also still imports ColorSlider. So the class cannot compile, and nothing else in the tool can be exercised until it does.

First I give the class its state. The switcher start values (PGM 0, PVW 1, KEY 2, LKEY 3, transition time 1000, bar value 4095, background enabled) match the buttons the designer highlights, so the UI and the state agree from the first click. VW needs its srcInfo and dstInfo arrays allocated up front, because the status refresh writes VW.srcInfo[n] directly. A few lists (scene name, key and crop output, CB_Output_Resolution) are filled and read by the code but never placed on the window. I create them as plain unattached ComboBox instances so those paths don't hit null. The constructor runs InitializeComponent first, then wraps MySerialPort in a Connector, since the port object only exists after the designer code has run. The System.Net.Sockets import stays. I go through Connector rather than reading MySerialPort directly, so the transport is probably meant to stay behind that abstraction.

For the acknowledgement I poll GetReadBufferNum once per millisecond, up to the timeout count, and stop as soon as at least 6 bytes are waiting. Then I read whatever count was last seen. A blocking Read with ReadTimeout would be simpler, but it bypasses Connector. Polling and then reading the whole pending count also drains any stray extra bytes already waiting at that moment, though bytes that arrive after the read can still reach the next exchange. If the device never answers, readCNT can be below 6 or zero and the read is just short. That is fine, because this path is fire-and-confirm and the handler does not parse the reply.

OutputResolutionChange_Mixer rescales both multiview layouts, MvWindow and MvWindow2, from the size stored in dev to the size of the new format code. That is why it must run before updateOutputResolutionData overwrites dev. The new size comes from formatSize, which parses the width and height out of the format name and returns an empty size for a code without one. I return early if dev.mvWidth or dev.mvHeight is zero (not yet read from the device) or the new width is zero. That avoids a divide by zero and avoids collapsing every window to nothing. In the integer arithmetic I multiply before dividing so small positions keep their precision. If MultiviewInfo is a struct, assigning through windows[i] writes into the array in place, which is what I want.

Other parts move with this. The status timer, port detection and opening, and formatName/formatSize live in the other partial files. Whatever used ColorSlider in the designer needs a look, so that removing the import leaves nothing dangling.

A test should open the app against a simulated device and select index 7 in RES_Output_VW. It should then commit the pick and assert exactly one frame was received, D3 00 00 02 01 DF 00 65. It should check that dev.mvWidth becomes 3840, and that after a status refresh the list reads "8. 3840x2160p60". A second check should cover the input status labels after a refresh, so the newly declared state is shown to be wired through.